An anonymous database today carries only a count limit, and nothing records which of its key columns may have their values exported. Whoever builds the objects for such a database needs to declare the exportable keys by column name. Until keys are given, no column should be exportable.

The class that holds an anonymous database's settings has AnonymousDBCountLimit, which whoever builds the objects for the database sets, with 0 meaning no limit. No setting says which key columns' values may leave an anonymous database. So any export check either has nothing to read or has to guess. I want a matching setting beside the count limit, filled in the same way by the builder. A list of column names keeps it simple, and that needs System.Collections.Generic.

The important edge case is the default. If the list starts as null, every reader must guard against it, and a missing value could be read as "no restriction". Starting it as an empty list means nothing is exportable until keys are given, and I will state that in the doc comment. Column-name matching, including case, still needs a look wherever the list is read. The builders and any export code probably need to fill and consult it. A test should pin down that a freshly built object has an empty, non-null list.